The progress indicator has its database connection string written into the code, so pointing it at another cache database means rebuilding. It should come from the "CacheDb" connection string in the config file that sits beside the assembly. The background writes made by Start, the stage updates and End can also land in any order, so a later write can be overtaken by an earlier one and leave stale progress. Any failure in them vanishes silently. Writes should apply in the order they were asked for, failures should at least be printed, and Get should check the cache storage before reading.

Right now CONNECTSTRING is a hard-coded literal. Start, the stage update and End each hand their work to Task.Factory.StartNew and return at once. The static m_lockobj keeps two writes from running at the same moment. It does not decide which one runs first, though, so a Start followed quickly by an update and then End can reach the cache in a different order. Each background body ends in a bare catch, so nothing reports a failure. On the storage side, UsingSqlCommand prints and swallows every exception. The write paths therefore fail without a sound, and the method that returns a Tuple reports true with the message on the error path.

For the connection string, I read it with ConfigurationManager.OpenExeConfiguration, passing typeof(ProgressIndicator).Assembly.Location. This is a library, so the host's app.config is the wrong place; the dll's own .config file is the right one. A missing "CacheDb" entry has to be handled. With the null-conditional, CONNECTSTRING simply becomes null instead of throwing inside the static initialiser. I also call CheckCacheStorage at the top of Get, Start and End, as it probably already is on the update path, so a missing store surfaces in the caller's thread.

For ordering I keep one static Task chain, m_lastTask, which starts as Task.CompletedTask. A small RunInOrder helper takes a separate lock just long enough to append each action with ContinueWith. Because the continuation runs whatever state the previous task ended in, one failed write does not block the ones after it. That matters because the bodies now catch the exception and print ex.Message instead of dropping it. I am not making the callers wait on the chain, because the methods are meant to return immediately. The chain is per process, across all keys, which matches the scope of the existing static lock.

Once errors are printed here, UsingSqlCommand has to rethrow after printing, or these catches would never see anything. The Tuple-returning method must then return false with the message when it fails. I also need to update the comments that promise swallowing. Tests should pin down several things. A Start, several updates and an End issued back to back end up in the cache in that order. A write that throws still lets the next one run. A missing "CacheDb" entry yields a null string, not a type-load failure. Get fails early when the storage is unusable.